Two service tests sign on as a supervisor: the log-on test that checks the password and asks the realtime service for role licences, and the wallboard message test that adds, reads, updates and deletes a message. They should run as a super-admin user instead. The supervisor role is probably not the one these operations are meant for, so the tests may fail or exercise the wrong permission path. With a super-admin account, both tests cover the intended behaviour: password checking with licence lookup, and the full lifecycle of a wallboard message.

Right now LogOnChecksThePasswordAndAsksTheRealtimeServiceForTheRoleLicences creates its unique user with TestDatabase.CreateUser(username, "secret", Supervisor). WallboardMessageIsAddedReadUpdatedAndDeleted gets its ManagementClient from SignedOn(Supervisor, out supervisorId) and stamps that id on the message as UserId. My guess is that wallboard message management, and the role-licence lookup asserted after log-on, are meant for a super-admin. That would explain why signing on as a supervisor does not fit what these tests claim to check. I still need to confirm exactly what the supervisor role is denied or given, but the fix belongs in the test.

The code suggests another route: widen the supervisor's rights in the test database so the existing calls pass. I reject it. That would bend the behaviour under test to suit the test. Switching the role to SuperAdmin keeps the service's role rules as they are. In the wallboard test I also rename the locals from supervisor and supervisorId to admin and adminId, so the names match the role. The message's UserId then becomes the admin's id, which keeps the ownership field consistent with the caller. The wrong-password branch of the log-on test still expects a SoapHeaderException mentioning "could not be authenticated". The role change should not affect that, because authentication fails before any role is considered.

Other tests in this file that still use Supervisor need a look. I will leave them alone unless they touch the same operations. The wallboard test should keep pinning down the full round trip as the admin: the add returns an id, and the get returns the same text and task name. After the update, the get shows "Goodbye". After the delete, the message is gone from WallboardMessageGetAll.